The protocol code is hard to read because it is full of bare hex literals and odd forms. Examples are a leading-zero "05", 0x39 where a digit character is meant, a magic receive length, and a redundant cast. The literals should show their intent so the wire format can be checked by eye, with behaviour unchanged.

Today the ID check in the message handler compares id[0] against 0x39 and 0x35, which are really the characters '9' and '5'. Writing them as character literals shows that it is checking for an ASCII digit from '5' to '9'. The status check uses "05" next to 0x14 and 0x0a, which reads like a typo. The receive loop passes a hard-coded 0x1000 as the count to ReceiveFrom. That only holds as long as data is allocated with that size. If the buffer ever changes, the call could ask for more bytes than the buffer has. Using data.Length ties the count to the real buffer. The sleep computation casts an int expression to int for no reason.

Each rewrite must keep the same values: '9' and '5' equal 0x39 and 0x35, and 0x05 equals 05. Using data.Length only matches the old behaviour if data is 0x1000 bytes, which I should confirm where it is allocated. Related files get the same treatment, such as decimal shifts and offsets in ipToInt, intToIp and the message builder. A test should round-trip ipToInt and intToIp and check a few message byte offsets.